In the goods list, deleting can remove the wrong item. If I click one row and then move to another with the arrow keys, Delete removes the item I clicked first. The stock log records the row that is actually selected, so the log and the data disagree. Delete should act on the selected row. Edit also crashes when the list is empty, for example after a search finds nothing. It should warn that no goods are chosen. The "sale without prescription" checkbox in the edit form also no longer loads correctly now that the kala table has lost a column.

Today btnDelete_Click runs two things on the hidden idkala label: the FactorFroosh count that refuses deletion of goods used in a sale, and the final "delete from kala where idkala=@N". The audit values written before the delete come from dgvkala's current row. The label is only refreshed in dgvkala_CellMouseUp. So when the selection moves by keyboard, the label keeps the last clicked id. The sale check looks at the wrong goods, the wrong row is deleted, and the audit describes a row that still exists.

I will make both the sale check and the delete take the id from column 0 of dgvkala.CurrentRow. That is where the audit values already come from, so all three agree. The other option is to also update the label on selection change. That would still leave two sources of truth and depend on event ordering, so I prefer reading the grid directly at the moment of the click. The label stays in use only as the "is anything chosen" signal that btnDelete_Click reads. That means dgvkala_CellMouseUp has to stop throwing. It currently dereferences CurrentRow and calls ToString on the cell value. With an empty grid or a blank row it should set the label to an empty string. It can use a null check on CurrentRow and Convert.ToString on the value.

btnedit_Click has no guard at all. It reads many cells of CurrentRow, so with nothing selected it throws. I will add an early check: if CurrentRow is null or its column 0 value is empty, show the Farsi warning "کالایی انتخاب نشده است !!!!" and return.

The kala table no longer has the foroshbinoskhe column, so the seed inserts in the tests lose it. The edit handler reads the prescription flag by position at index 12, which no longer points at foroshbitajviz. By my reading of the grid's column order, the flag is now at index 9. It is still a positional read, so I will rewrite the comment to say the column order must be kept. I should also check whether other forms that bind kala by position need the same adjustment.

The tests should pin these down. First, choose row 0, press Down, then click Delete. That must report success and remove the second item, not the first, and the log_anbar entry must match it. Second, after a search that empties the grid, Edit must show the "nothing chosen" warning instead of crashing. Clicking into the empty grid and then pressing Delete must give the same warning. Existing expectations stay in place: goods referenced by an invoice are refused, and the table and log stay untouched. The goods seed data should drop foroshbinoskhe so it matches the new schema.